The shipping letter page looks up the last truck from the query string instead of from the letter id kept in the session. It also lets the enter action run even when the page has been locked read-only. Lookups should follow the session letter, and locked pages should not be savable.

When the page loads an existing letter, it fills the header fields from a dataset and then calls T_ALL_DA.GetTopLetterTruck with Request.QueryString["leid"]. The rest of this flow probably keys off Session["leid"], so the truck lookup should use that value too. Otherwise the lookup can hit the wrong letter, or throw when the query string has no leid. I'll switch that call to Session["leid"].

The second problem is that getEnabled disables imgEnter and the input fields, but hdEnter is a hidden field. If its value comes back as "1", getEnter still runs. Disabled controls alone don't stop a save. I'll have getEnabled set a ViewState["READONLY"] marker, and require that marker to be null before calling getEnter. ViewState carries the marker across postbacks.

A test should load a locked letter, post hdEnter=1, and confirm nothing is saved. A second test should open the page with no leid in the query string and confirm the truck still loads.